When I select a mail with attachments, then a mail whose attachment dropdown ends up empty and disabled, and then return to the first mail, its attachments do not reappear. The dropdown should list that mail's attachments again on every reselection.

The method that enables or disables the attachment UI sets DlAttmntDropDown.Tag to the mail's entry id only when enableUi is true. It never touches the Tag otherwise. So after a mail that leaves the UI disabled, the Tag still holds the id of the mail listed before it. The listing code probably treats a matching Tag as "already built" and skips the rebuild. When the user goes back to that mail, the dropdown stays empty and disabled.

The fix is to clear the Tag in the disabled branch. I prefer that to removing the Tag shortcut, because the shortcut still saves work on repeated selections of the same mail. I'll extend the comment so the reason is clear.

The test search needs a third result, "Holiday schedule" with schedule.txt, and the summary comment should list it. In the download test, after downloading from mail 1, I'll select 3, then 1, then 3. The test should assert that the ribbon shows the dropdown with items=[schedule.txt], schedule.txt selected, and enabled.